The monster decision routine in the roguelike life code keeps the chosen action in a local variable named just `a`. The method is long and deeply nested, with several branches for melee attack, keeping distance, ranged attack, following the player and random steps, and the one-letter name makes it hard to follow which value is returned or where the result of `follow_player` is checked against the player's destination. Please give that local a descriptive name so the routine reads clearly. The monsters' behaviour must not change in any way.

Right now `get()` declares `Action a = null` and then, depending on the branch, assigns it from `try_keep_distance()`, `attack()`, `ranged_attack()`, `follow_player()` or `random_step()`. In the ranged branch it may also replace the follow result with a new `ActionWait` when the step's `dst_cell` lands within one cell of `Player.instance.DestCX`/`DestCY` on both axes, and it returns the variable at the end. The logic is fine. The problem is only readability: in a method this nested, a one-letter name is easy to lose, especially where `a.dst_cell.X` and `a.dst_cell.Y` are read several lines below the assignment.

I'll rename the local to `action` everywhere it appears in this method and change nothing else. The type is already `Action`, so the name matches the type and clearly marks the value as the returned decision. A longer name such as `chosenAction` would also work, but `action` fits the terse style of the surrounding code. I'm keeping the oddities as they are: the mixed indentation, the `== true` comparisons, the unbraced `else`, and the `isTrackingToAttack` assignments. Tidying those would blur a rename into a behaviour review.

The variable is local to `get()`, so nothing outside the method can refer to it. The only risk is missing an occurrence or accidentally capturing some other identifier named `action`. I'll check that no parameter or field in scope already uses that name. The null checks after `try_keep_distance()` and `follow_player()` must still test the renamed variable. No test needs new assertions. The existing behaviour, for example that a keep-distance monster waits instead of stepping next to the player's destination, should come out the same, and a successful compile plus an unchanged playthrough is enough.